The Down syndrome evaluation form misreads decimal weights when the thread culture has been switched to en-US, which happens after using the Niños5 module. A weight typed as "12.5" is taken as 125 kg, so the nutritional status and weight percentile come out wrong. The form should read "12.5" as 12.5 kg whatever culture another module left behind. In that case a 24-month-old weighing 12.5 kg should be rated normal, with the weight percentile reported as 90.

The only change here is a regression test, so I have to be careful about what I claim for production code. The comment I am writing says Niños5 leaves the thread in en-US. The parsing inside SindromeDown's RealizarEva probably depends on the current culture, or on a comma-to-point substitution that only works for one culture. That would explain "12.5" becoming 125. I still need to check how RealizarEva turns txtpeso, txtestatura and txtperimetrocraneano into numbers, and whether any fix belongs there. The test should pin the behaviour down whatever that implementation turns out to be.

The test builds a BaseDatos and a SindromeDown form, then sets CurrentCulture to en-US before filling the fields. The private fields and the private RealizarEva(bool) are reached by reflection, since they are not public. The inputs are a boy named Tomás, born 5/3/2022 and evaluated 5/3/2024, so exactly 24 months old. He weighs 12.5, is 85.5 tall and has a head circumference of 46.5. The asserts check that RealizarEva returns true, that LABEL_nutri reads "NORMAL" and that VALPE reads " 90", leading space included, which is how I expect the form to format it. The original culture has to be restored at the end so other tests are not affected. Restoring it after the using block leaves it unrestored if an assert throws. A try/finally would be more robust, and I should consider it.